The schedule table code and a few helpers around it use names that say the wrong thing. The worst case is in the in-place schedule update: the list called "removed columns" actually holds columns that are still present but re-counted, and the real removed columns sit in a list called "new column list". Other names are just unclear, such as isa8ctProject, checky, rs, stealAngle, blockref and cleaners. I want every name to say what it holds, without changing any behaviour, so the next person to touch the update check reads the logic correctly.

The table builder decides between two and three header rows by checking whether any column in usrd has a non-blank GroupHeader. It stores that answer in a flag named isa8ctProject. The flag says nothing about projects: it means "some column has a group header", and the comment above it says so. I'll call it hasGroupHeaders. The row count follows from it as before: three header rows if true, two if not, plus usrd.Values.Length.

The bigger problem is the update path for an existing schedule. For each key the code checks whether columns has a column whose OriginalHeader matches the key. If one matches, the key goes into removedColumns. If none matches, it goes into newColumnList. That is backwards. A key with a matching column is still in the schedule and is probably being re-counted. A key with no matching column is the one that has really gone. The comment on the check already says "a removed or re-counted column stops the in-place update", and the names contradict it. I'll rename both lists so removedColumns holds keys with no matching column and recountedColumns holds keys that do match. The guard stays an either/or test, so the "schedule format has changed" message and the fromSettings wording fire in exactly the same cases. I could have swapped only the Add calls and kept the old names, but that leaves "new column list" describing something that is not new. Renaming both lists is clearer. The separate newColumns list is left alone.

The other renames are local and mechanical. The column settings object becomes columnSettings. In the group header merge loop, checky becomes columnGroupHeader, because it holds the group header for column i: the running header for star columns, the column's own GroupHeader inside the column count, and an empty string past it. The TableStyle fetched for fitting becomes tableStyle. The merge and fit logic, including the call that passes gheaderOffset as the header row count, stays untouched.

In the other files the same idea applies. blockref holds an ObjectId, not a reference, so it becomes blockRefId. record and space become currentSpace and blockDefinition. cleaners becomes leaders. bt and points become btr and candidates. The AutoTagger constructor parameters take Id names because they are ObjectIds. stealAngle becomes pointsLeft, matching the comment about directions beyond plus or minus 95 degrees. The helper GetAnglefromZero becomes GetAngleFromXAxis. That one is a real API rename, so its definition and every caller have to change together, and I need to search the whole solution for other uses. The constructor parameter renames only matter to callers that pass named arguments, which I should also check.

The edge cases to watch are the loop's i == 0 step and the columns past usrd.Columns.Count. Both keep their logic; only the variable name changes. I also need to make sure no rename shadows an existing name in scope. A local named columnSettings sitting next to subtableSettings.StyleSettings.ColumnSettings should be fine because C# names are case-sensitive.

Tests should confirm that nothing changed. A schedule whose columns have no group headers gets two header rows, and one with any group header gets three. The group header row merges runs correctly, with star columns folded into the preceding group. For the update path, dropping a column, and also a key that still matches a column, should each stop the in-place update with the same message as today. An unchanged schedule should update in place. The leader direction test around the 95-degree threshold should give the same dogleg flip after the method rename.